The KML import filter no longer builds against the current layer and compression libraries. The call that pre-sizes storage for imported polygon, line and point layers does not match what the layer API now expects. The zip extraction code in the same file also needs a clear reference to the right library types. The filter should compile again and import KML and KMZ files exactly as before: the same three layer kinds, the same object counts, columns and renderers. Other import filters are being brought up to date alongside it, and this one must not be left behind.

The filter builds a polygon, a line and a point layer in three parallel blocks. Each block sets the default renderer and label renderer, passes the column ids, and then calls AllocationHint with three values: the Hilbert code count for that geometry type, the layer's ColumnCount, and geoBlockSize. AllocationHint probably now takes a fourth argument, so all three calls fail to compile. I pass 0 at each site. My reading is that 0 asks for no extra reservation beyond what the first three values already describe, which keeps the present behaviour. I still need to look at what the parameter means in the layer code, to be sure 0 is a neutral value and not a request for a different allocation mode. I could work out a real value for it, but the importer gathers only Hilbert codes, column counts and block size before it allocates. Adding a new estimate would change behaviour in a change that is only meant to catch up with the API.

The file also handles zipped KML. It already imports Shared.Compression, and it needs the Ionic.Zip types as well. Once both namespaces are open, ExtractExistingFileAction is probably defined in both and becomes ambiguous. An alias that binds that name to the Ionic.Zip enum settles it and leaves the existing call sites as they are. Fully qualifying each use would also work, but it touches more lines for no gain.

Nothing else in the import logic should move. A test should import a KML sample that contains polygons, lines and points, and check three things: each layer is created, each holds the expected number of objects, and each keeps the same columns. A second test should open a KMZ archive, to confirm that extraction still resolves to the intended library type.